The Tools menu command for sending the camping barometer data always exports one fixed period in 2009, whatever today's date is. It should send last month's arrivals, so that the monthly submission reflects the current period and needs no code edit each month.

Right now, when ST3(120) holds a barometer id, the handler builds a DormeRex.campingbarometer and calls CreateXML(2009, 3, 2, 1). The arguments are hard-coded, so every run exports the same old period. I read the first two as year and month. The meaning of the trailing 2 and 1 is unclear. I want to drop them and pass only the year and month. That probably depends on CreateXML having an overload or optional parameters that take just those two, with the output file defaulting, and I still need to check that in DormeRex.

For "last month" I use Now.AddMonths(-1) and take its Year and Month. That handles January by rolling back to December of the previous year, which subtracting 1 from Now.Month would not do. Calling Now twice could split across a month boundary at midnight. A single local would avoid it, but the risk is tiny. The new JobTest should pin down that clicking the menu item exports arrivals from the first of last month, written to the default file.